In the bird pose calculation, the local that holds the sideways body tilt offset is named as if it were in radians, but it holds degree values (plus or minus 45). It is then added to a tilt given in degrees. The misleading name invites someone to "fix" the units and break the tilt. It should be renamed so it states what it is, with no change in behaviour.

When the sideways pose applies, the method snaps the heading onto the camera's right axis or its negation, depending on the sign of the dot product. It stores -45 or 45 in a local named bodyDirectionAngleRadians, and that local is then added to bodyTilt in the returned BirdPose. The value is not a direction, since the direction comes from rawBodyDirectionAngleDegrees. It is not in radians either: 45 only makes sense as degrees, and the returned value combines it with bodyTilt alongside other degree-named values such as HeadTiltDegrees. So the name is wrong on both counts. A reader could easily wrap the value in a degree-to-radian conversion and shrink the tilt to almost nothing.

I'll rename it to bodyTiltOffsetDegrees, which says what it is and what unit it uses. The other option would be to keep the name and convert the values, but that would change the rendered tilt, and the consumer of BirdPose probably expects degrees, though that still needs a check. The local appears only at its declaration, in the two branch assignments and in the return expression, so no other files change. This is a pure rename, so no new test is needed. If an existing test checks the sideways tilt values of plus or minus 45 added to bodyTilt, it should pass unchanged.